Item titles with accented or other non-ASCII characters, such as "Rosé vine", do not survive being saved locally. They are lost in the pending-changes log and in the saved server reply, so after a sync or a restart the user sees mangled titles. Such titles should be kept intact through the change log, the sync, and the next start.

Today the local files are all written with ASCII encoding: the changes log writers in ChangeGroup, the saved response.xml after a sync, and account.xml. Any accented character in a title probably becomes a replacement character on disk, so the text read back is not what the user typed. loadChanges also prepends a fixed "us-ascii" declaration and an opening changeGroup tag to the raw log bytes before parsing. I'm switching every writer to UTF-8, using a no-BOM UTF8Encoding for the append-style log so the pieces concatenate cleanly. The prepended declaration in loadChanges has to say utf-8 to match. startSave writes its own header with the opening tag written raw, so loadChanges must not prepend a second one when the file already begins with "<?xml".

In this sync test I want alice to insert a "Rosé vine" item through InsertItemChange and sync it. The test should then build a fresh LoginForm, call loadInstallationsAndAccounts, and check that the reloaded Response still has the accented title. That proves the saved reply round-trips through the next start. The ChangeGroup test should separately pin down that a freshly started log reads back as empty and that an appended "Crème fraîche" item comes back with its title intact.